The Slinky's position relative to the grab point is worked out twice in the level tests, once in the signed swing speed helper and again in the angle helper, which sits much lower down among the test methods. Whoever changes how that offset is measured has to remember to change it in both places. The offset should be defined once, and both helpers should live together near the top of the class.

Right now `swing` builds the vector from the grab point to the Slinky inline, as `slinky.rigidBody.position` minus the "Grabber" object's position. Then it takes the cross product with the velocity. `angle` does exactly the same subtraction and feeds it to `Mathf.Atan2`, turning the result into degrees wrapped into 0 to 360. The two copies have to agree, or the tests that read the swing direction and the angle would be describing different geometry. I'll pull the subtraction into one static property, `fromGrabber`, placed just before `swing`. `swing` will read it, and `angle` will move up beside it so the three helpers about position round the grab point are grouped together.

A plain static property matches how `swing` and `angle` are already written, so it fits better than a method taking parameters. One thing to note is that `angle` will now read `fromGrabber` twice, once for y and once for x. Each read looks up "Grabber" and the rigid body position again. Inside a single getter the two reads happen with no simulation step between them, so they should return the same value. The wrap with +360 and % 360 stays as it is. No test behaviour should change, so the existing tests that use `swing` and `angle` should pass unchanged and confirm the refactor.